When a user turns off push notifications, the app doesn't actually unregister the device from Pushwoosh. It registers again and stores the fresh tokens, so notifications keep coming. Turning notifications off should detach the device from Pushwoosh and leave no stored tokens. Separately, scheduled notification timestamps drift by the device's UTC offset, so reminders fire at the wrong time outside UTC.

Today `Unregister` only acts when a device token is stored. It then calls `_pushwooshService.Register` and `RegisterUser` with `_myProfileService.PaxId` and writes whatever comes back into "PushToken" and "PushTokenUser". That re-registers the device instead of removing it. I'll call `_pushwooshService.Unregister()` and write `string.Empty` to both keys. Writing empty strings rather than deleting the keys probably fits how the guard that checks for a stored token reads them, though I still need to check that. The existing catch stays as it is. The doc comment needs rewriting to match. A test should pin three things: Unregister is invoked, Register is not, and both keys end up empty.

`GetTimestampFor` builds its epoch as `new DateTime(1970, 1, 1).ToUniversalTime()`. That value has Unspecified kind, so ToUniversalTime treats it as local time and shifts it by the device's offset. Every timestamp is then off by that offset. The fix is to construct the epoch directly with `DateTimeKind.Utc`, with no conversion. The incoming `date` is still subtracted as-is. Whether callers pass UTC values needs a look. A test should run under a non-UTC zone and confirm that the epoch maps to 0.